On the connector generator page, the move-front, move-back and move-opposite buttons read the inner and layer margin text boxes and assume each holds an integer, such as the default 20 or 35. If a user clears a box or types something non-numeric, clicking any of these buttons throws an unhandled parse exception from the click handler. Invalid margin input should instead be ignored, with the click doing nothing and no shapes moving, so that a typo cannot break the tool.

Today OnMoveFront, OnMoveBack and OnMoveOpposite each begin by calling int.Parse on PART_InnerMarginTextBox.Text and PART_LayerMarginTextBox.Text, then set the alignment and hand a lambda to Visitor.RunMacroForShape. int.Parse throws on empty or non-numeric text, and nothing in these handlers catches it, so one bad character in either box makes the exception escape the button click.

I plan to switch each handler to int.TryParse on both boxes and return early if either fails, before the alignment is set and before RunMacroForShape is called. Returning before the macro starts means no shape is partly moved. Because the check uses a short-circuit `||`, layerMargin is only assigned when the inner parse succeeds. That is fine, since we return whenever either parse fails and the compiler's definite-assignment rules accept this pattern. I considered catching the exception or showing a message. A silent no-op is the smallest change, though, and it matches the doc comments, which I'm updating on OnMoveFront to say that nothing is moved. The other two handlers have summaries too, and I should check whether they mention int.Parse. The same two-line pattern now appears three times. A shared helper could remove that, but I'm keeping the fix local.

Edge cases: int.TryParse uses the current culture and allows surrounding whitespace and a leading sign, so negative margins still parse as before. Values outside the int range now return early instead of throwing. A test should confirm that an empty, alphabetic or overflowing value in either box leaves the shapes untouched and throws nothing, and that valid input still moves the shapes.